The camera misbehaves in two ways. A follower with an axis turned off snaps that axis and its depth to zero, when it should leave them where they are. The win animation pulls the main camera forward to the player's plane, when it should keep its resting depth. Resetting the camera during a win animation also does not stick. All three should keep the camera where it belongs, and tests should cover them.

In the follower's update, the target vector starts as a new zero vector. Only the enabled axes are filled in, so a disabled axis, and z always, end up at 0. The existing test only passes because the follower starts at the origin. CameraAnimator's win coroutine aims at z = 0, so the camera slides from its -10 depth toward the player's plane. ResetCamera restores the hard-coded rest view, but it leaves the coroutine running, and the next frames overwrite that view. The fix is to seed the follower's target from the current position, and to have the win target reuse startPosition.z. I prefer that to hard-coding -10, because it respects wherever the camera already sits. ResetCamera should call StopAllCoroutines before restoring.

For tests, I move the follower to (0, 3, 1) first and expect y and z to survive both steps while x eases in. A new test runs a win animation with a camera at z -10 and a player, and checks that the depth holds. It then resets, runs more frames, and expects orthographicSize to stay at 4.